Several view models and Android views carry local names that do not describe what they hold. In CreateClientSocialNetworkAccount, the task that calls the CreateSocialNetworkAccount service is named SingInMethod, as if it were a sign-in. Similar copy-paste names appear elsewhere. They mislead anyone reading or debugging these calls. Every such local should be named for the operation it performs, with behaviour unchanged.

In CreateClientSocialNetworkAccount, the JSON of this object goes to the "CreateSocialNetworkAccount" endpoint through WCFRESTServiceCall on a Task.Run. The method waits on the task and then decrypts ErrorMessage, MemberErrorName and the other fields of the deserialized AccountEditMobileSocialNetworkVM. The task variable is still called SingInMethod, which is probably a misspelled sign-in name copied from elsewhere. The same pattern appears in sibling view models: LoginMethod for the user-credits and user calls, SingInMethod in CreateClientAccount, and CompleteBookingdMethod reused for ValidatePromoCode. I am renaming each local after the endpoint it calls, here CreateSocialNetworkAccountMethod. I could go further and make these methods async or drop the always-true null check on the task. But that would change behaviour, including how errors surface: today Wait() wraps failures in an AggregateException and passes it to callers. This change stays a pure rename.

Every use inside the method has to change together: the declaration, the Wait() call, the null check and the .Result read. Otherwise it will not compile. The same pass covers the other files, for example CountriesListView becomes CheckoutListView and i3 becomes DetailTypeID. Since only locals and one comment change, nothing outside each method needs updating, and there is no new behaviour to test. The existing tests or a build check that each call still hits the same endpoint name and maps the same response fields.